When a log is loaded, two things lag behind. The Refresh command does not update whether it can run, as the Properties and Set… commands already do. A log loaded in comparing mode probably does not show the comparing state until something else triggers a refresh. Both should reflect the newly loaded log right away.

The method that re-raises command availability notifies SetEndCommand, SetZeroTimeCommand and PropertiesCommand, but not RefreshCommand. So a refresh button bound to it keeps its old enabled state after logs are loaded or removed. I'll cast RefreshCommand to DelegateCommand, the same way PropertiesCommand is handled, and call RaiseCanExecuteChanged on it. I should check that RefreshCommand really is a DelegateCommand so the cast cannot throw.

In the loading loop, when logVm.Comparing is true, the code raises a change notice for Comparing before the new LogUxTrilogy is added to _logTrilogy. If the Comparing getter reads _logTrilogy, which is probably the case, bindings re-read it while the new log is still missing and get a stale value. I'll add the entry first and raise the notice after it. I'll keep the existing comment about later cancel checks leaving an entry without its views in the regions, since moving the add does not change that. A test should load a comparing log and check that Comparing is true when the notice fires, and that RefreshCommand's CanExecuteChanged is raised.